The StandardProgressCircle control only redraws its arc and percentage text when Value is assigned from code. When Value comes from a data binding, style, or animation, the control keeps showing stale progress. It should update its visuals whenever Value changes, however it is set, so that bound progress circles work in XAML.

At the moment ValueProperty is registered with a PropertyMetadata that has only a default of 0 and no change callback. The Value CLR setter calls SetProgressValue, which updates the arc and the text. The doc comment on Value already admits the gap: WPF bindings and styles write the dependency property through SetValue and never go through the wrapper. So the setter's side effect is skipped in exactly the cases where this control is most likely to be used.

The standard fix is a property-changed callback in the metadata that casts d to StandardProgressCircle and calls SetProgressValue with e.NewValue. Every path that changes the value then runs the same update. Putting more logic in the setter would not help, because the setter is bypassed. I'll also rewrite the summary comment so it describes the callback instead of warning about the limitation. I still need to look at whether the setter keeps calling SetProgressValue itself, since that would only cause a harmless second redraw. A test should bind Value, change the source, and check that the arc and text reflect the new value.